The test helpers that pick a free loopback port for a test host are duplicated. The same listener-based code lives in `Hosts` and again as a private copy in `ProgramTests`. Tests should share a single way of getting a free port so there is one place to maintain.

Right now `Hosts.FreePort` opens a `TcpListener` on the loopback address with port 0, reads the assigned port, and stops the listener. `ProgramTests` carries a private method with the same body. `ProgramRunTests` and `WebHostTests` call the `Hosts` version. `Hosts` otherwise only builds console hosts, so a port helper does not really belong there. I'll move the helper next to `Program`, which already holds `Start` for launching the program. Then every test calls `Program.FreePort()`. That location probably still needs checking against the unseen file that defines `Program`.

With the helper gone, `Hosts` no longer needs `System.Net` or `System.Net.Sockets`. `ProgramTests` loses its `System.Net.Sockets` import but keeps `System.Net`, which it probably still uses for other things. The helper keeps its known race: the port is released before use. That is unchanged here. The existing tests that start hosts on the returned URL already cover the behaviour, so they only need to compile and run against the moved helper.